Each time a camera starts a direct transfer, a fresh, non-modal direct-transfer window opens, and the window is never reused. The window should be created once and reused on later runs. It should show modally while the images arrive, and it should close itself when the run completes.

Right now startDirectTransfer builds a new DirectTransfer, hooks it to the controller, calls Show, and at once sends DirectTransferModeCommand. I want the window held in a field and created only on first use. ShowDialog blocks, so the mode command can no longer follow the show call. Instead I send it from a VisibleChanged handler, and only when the window has become visible. That keeps the "listen before the camera enters the mode" order. It also stops a second command going out when the window hides. The handler is attached once, at creation, so reuse doesn't stack handlers. Because the form now outlives a single run, the shutdown loop that closes folderWatcher and appSettings has to include it too. The null check there covers the case where no transfer ever happened.

The test can't wait for the window to appear and then vanish from OpenForms any more. I'll read the private directTransfer field by reflection. Then I wait until it exists, is hidden, and two files are saved. I'll also check that label1 reads "100-0002" and that the saved names stay TRIP_0007 and TRIP_0008.